Photos picked or taken in the app sometimes vanish or render blank. On the request-images page, after changing one image the page is rebuilt and the earlier pictures can disappear. Elsewhere, a preview that has already been displayed can come back empty when the layout re-renders. Picking or capturing a photo also leaves the media file and its rotated stream open, which can add up over repeated use. Cancelling out of an image change in some paths is also not handled cleanly. Chosen images should stay visible through re-renders, and resources should be released after each pick.

The loop that builds the images page creates a brand-new StackLayout for every RequestImage and stores it in ImageStack. That happens every time ShowMainContent runs, including right after ChangeImageAsync. So a stack that already held a chosen picture is thrown away and replaced with an empty one. I want the loop to reuse an existing ImageStack and only create a fresh StackLayout when there is none. Re-adding the same stack to StackOuter only works if StackOuter is cleared before each rebuild, which probably is the case; I'll confirm that. The caller also only bails out when the result is "Cancel". I'll treat a null result the same way, since ChangeImageAsync can probably end without a meaningful string.

The blank previews come from how the Image source is built. The code makes one MemoryStream and hands ImageSource.FromStream a lambda that returns that same instance every time. Xamarin may call the factory more than once, for example on re-layout, and it may dispose the stream after reading. After the first load, later reads get a consumed or disposed stream and show nothing. Capturing the byte array and returning a new MemoryStream on each call fixes this cheaply, because the bytes are already held in memory. I could instead rewind the shared stream, but that still breaks once the stream has been disposed.

Separately, neither the MediaFile nor the stream from GetStreamWithImageRotatedForExternalStorage is ever disposed. I'll wrap both in using blocks and read the bytes inside them. The same pattern exists in the other pages that pick photos (account, auto, delivery, pickup, order views), so those need the same treatment. Any of them still returning one shared stream need a look as well. A test should check that a preview's source factory yields a readable stream on a second call, that the chosen images survive a change of another image, and that a null result from ChangeImageAsync returns early.